Stopping the AMT proxy before any client has connected misbehaves. The pending accept callback still runs, opens a KVM connection to the device, and then throws on a thread-pool thread. Stopping an idle proxy should be quiet: no connection to the device and no unhandled exception.

Today the accept callback in `AmtProxy` calls `GetKvmConnection()` first. `EndAcceptTcpClient` is only called later, inside the SSL or plain branch. When `Stop()` closes the listener, the callback still fires. It dials the device, probably on port 16994, and only then `EndAcceptTcpClient` throws `ObjectDisposedException` on a pool thread. The fix is to call `EndAcceptTcpClient` first, catch `ObjectDisposedException` and return, and only then touch the KVM connection. Catching the exception later would not help, because the device has already been contacted by then.

While I'm in this area I'll tidy the other paths. If `kvm` comes back null, the accepted client needs to be closed. On an SSL authentication failure, both the `sslStream` and the client need to be closed. `Session` should also take the authenticated `sslStream` rather than calling `kvm.GetStream()` again, because the plain stream would skip TLS. The test starts and stops a proxy, waits briefly, and asserts that no Established TCP connection to port 16994 exists.